When a chest holds more rewards than its prefab has reward boxes, such as four rewards on a prefab with three boxes, opening it goes wrong. A chest should handle any number of rewards, showing every box the prefab has without failing on the extra rewards.

Today, the loop that puts the reward-box pictures in place runs over m_resources.Count and indexes m_rewards with the same i. When there are more resources than boxes, it reads past the end of m_rewards. The auto-open loop calls OnRewardClick on every entry of m_rewards whether or not that box can be clicked. A nearby comment says the index guards in the click and collect paths skip crediting rewards beyond numberOfBoxes. So the crash is probably in setup, and the extra rewards are just left out. I'll bound the setup loop by both counts, not resize or pad m_rewards. I'll also call OnRewardClick only when the box's TouchEventListener is enabled, so boxes that can't be clicked aren't picked.

The test builds a dungeon chest from four gold rewards using FallAndOpen and turns on every child part. After 61 steps it checks that numberOfBoxes is 3 and that every ChestRewardBehaviour, inactive ones included, is active in the hierarchy. That pins both the count and the visibility.